On the Ahoy result window, the victory/defeat banner and the anchor animation should sit above the reward pane. Right now their containers are given a spacing value instead of a draw layer, so they can end up behind or level with the pane. They should reliably draw on top, in both the win and defeat cases.

Both overlay containers here are `X.DivFixed(0, 0, Anchor.MiddleTop/MiddleBottom, …, spacing: 4)`. The first holds the victory/defeat `AniFixed` plus the title text, and the second holds the anchor animation. They are pinned to fixed anchors and meant to overlap the sliced `ui.wnd.reward.pane`. Spacing between children does nothing useful for an overlay. The value 4 was clearly meant as a z layer, and as written nothing raises these containers above the pane. I could rely on sibling order, since they come after the pane, but an explicit `z: 4` states the intent and does not depend on how the layout orders fixed children.

The sibling Ahoy window builds the same two overlays with `spacing: 4`, so it needs the same `z: 4` fix to stay consistent. Other windows are having named arguments to the builder helpers adjusted in the same pass, so I probably need to check that nothing else passes the wrong parameter name. A test should build the window for both `win` values and check two things: both fixed containers carry z 4, and the banner and anchor render over the pane.